The round-trip tests for saved projects never include a motor load running on a VFD. The current fixture only saves a UPS, a pump, lighting and a welder, so nothing checks what happens when a saved VFD motor is read back without a VFD type set. Such motors should come back with the first available drive type and that drive's current harmonics, not with an empty or broken harmonic profile. The legacy-format test should also still read every load, including this motor. This keeps old or partial project files from silently losing harmonic data on load.

The test fixture builds a project with a folder of loads plus a welder, serializes it with Serialize.Process, and the tests read it back with Deserialize.Process. They check load names in order, the voltage profile, and a couple of defaulting rules: a saved LoadFactor of 0 comes back as 1, and a missing input_filtering flag comes back as false. Motor loads on VFDs are never part of that round trip, so the rule that a VFD motor with no chosen VFD type picks the first one and takes its harmonics is not covered at all.

I'm going to add a "Fan" MotorLoad at the root, with starting_method named "VFD" and VfdTypes set to an ObservableCollection holding a single MotorVFDTypeModel whose ICHD array starts 0, 0.2, 0.14, and so on. I am leaving the selected VFD type unset on purpose. After reading it back, the fan should be the fifth load. Its CurrentHarmonics entry at index 1 should be 0.2, which is ICHD[1] of the only drive type. I'm asserting one distinctive nonzero value on purpose. Checking the whole array would tie the test to how harmonics are indexed and scaled. A zero entry would pass even if nothing got assigned.

Putting the fan in the shared SavedProject fixture, rather than writing a separate test, means the legacy type-name test covers it too. That test swaps the assembly names to the old PowerSolutionsCenter ones and counts the loads, so its count goes from 4 to 5. The expected name list in the round-trip test also gains "Fan" at the end. The loop over the original loads array stays the same because the fan is not part of that array. The foreign-type test replaces "QuickSizeBO.MotorLoad, QuickSizeBO" in the JSON and should still throw. It probably still does, since the fan is also a MotorLoad.

I pass null and the project into the MotorLoad constructor. I still need to check that a null first argument is fine there. I also need to confirm that the deserializer really assigns the first VFD type and recomputes CurrentHarmonics. If it doesn't, this test will expose that gap, which is the point.